The item description panel no longer compiles against the current analytics and dialog APIs. The bare `Analytics.CustomEvent` call is ambiguous or resolves to the wrong analytics, and `ErrorDialog.SetActive` no longer takes an `active:` argument. Make it build again, still send the "Refresh for coins" event, and still close the dialog.

Right now ItemDescription calls `Analytics.CustomEvent("Refresh for coins", ...)` with a CustomEventParams, and it closes the confirmation dialog with `ErrorDialog.Instance.SetActive(active: false)` in two callbacks: the coin refresh and the stack removal. The project is moving its events to be routed explicitly through DevToDev. SettingsController, DB_Core, PlayerStats and the hints toggle all get the same qualification. `Analytics` alone probably clashes with another analytics namespace. The ErrorDialog named argument is now `state`, and LoadSlot changes the same way.

The fix I'm choosing is to fully qualify the call as `DevToDev.Analytics.CustomEvent`. I'm not adding a using alias, because that would hide which backend gets the event. I'll rename both named arguments to `state:`. The event name, its parameters, and the order DisableAndClear → Wallet.Buy(100) → close stay exactly as they are. A check should confirm that the file compiles and that the refresh path still sends the "Refresh for coins" event and closes the dialog.